COM clients of the property store can't find out when a property file in the folder is created, changed or deleted. Only .NET callers get that notification today. COM callers need the same notifications, including for changes another store makes, so they can stay in sync without polling.

Right now, when a property changes, the store first calls property.PropertyChanged(pcea) and then raises the managed PropertyChangedInternal through Extensions.PropertyChanged, passing the store as sender. The COM IPropertyStore interface has no event, so a COM subscriber has nothing to attach to. I'm adding a PropertyChanged event to the COM interface, typed as OnPropertyChanged. The store implements it explicitly so it doesn't clash with the managed PropertyChanged. It gets its own backing field, ComPropertyChangedInternal, which is raised right after the managed one at the same spot. That way every path that already feeds that spot, local sets and the file-watcher-driven creates and deletes from other stores, reaches COM listeners too. I still need to check that an Extensions.PropertyChanged overload exists for this delegate shape, taking just the event args, and that it isolates throwing subscribers the way the managed path probably does.

The tests should pin down three things. A COM subscriber that throws must not stop property-level or store-level listeners from hearing a Changed event. A COM listener on a second store must hear another store's create as something other than Deleted, receiving itself as the store and a property named X. It must then hear the Deleted. A burst of Created and Changed may collapse into a single Changed, so the assertions shouldn't depend on getting Created.